The tube extruder attach point turns off Physics2D multithreading only when it first awakens, but OnDisable turns it back on every time. After the tube is disabled and then re-enabled, multithreading stays on. Out-of-order physics updates can then return while the tube is active. The setting should be off whenever the component is active.

Right now Awake reads Physics2D.jobOptions, clears useMultithreading and writes the options back, and OnDisable turns multithreading back on. Awake runs only once in a component's lifetime, so the two calls are not paired. A tube that is deactivated and later reactivated runs OnDisable each time it goes inactive, but it never gets the "off" step again. The physics jobs then stay multithreaded while the extruder is live, and that is exactly the ordering problem the comment warns about. OnEnable is the natural partner of OnDisable, because Unity calls it on first activation and on every reactivation. Moving the body there fixes the cycle, and OnDisable stays as it is. The doc comment on OnDisable refers to Awake, so it needs the same rename.

One edge case remains: two active tubes share this global setting. Disabling one turns multithreading back on while the other is still active. The test should cover the round trip. It deactivates the tube and asserts that useMultithreading is true. It then calls SetActive(true) and asserts that useMultithreading is false again.